Paged queries for service catalog entry images can return rows in an unpredictable order. The rows within a page are filtered by row number but come back in whatever order the database chooses. Results within each page should follow the row numbering so paging stays stable and matches the requested sort.

The paging code wraps the inner query as a derived table aliased SERVICE_CATALOG_ENTRY_IMAGES. It selects the resolved columns from that table and filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum probably comes from a ROW_NUMBER() window built with the caller's sort inside the subquery. That window sets the numbering, but it does not order the outer result. SQL Server is free to return the filtered rows in any order, and the plan can change from run to run. Callers then see the right page of rows but shuffled.

The smallest fix is to end the outer statement with ORDER BY RowNum. The numbering already reflects the requested sort, so there is no need to restate the sort columns outside, and they may not even be in scope. An ORDER BY inside the subquery is not a real option, because SQL Server does not allow it in a derived table without TOP. RowNum is referenced in the WHERE clause, so the column is available in the outer scope. A test should request a page, such as StartRowIndex 20 with MaximumRows 10, and assert that rows 21 through 30 come back in ascending RowNum order, matching the sort.